The field that tracks the pointer's X position during a move drag of a task bar is called `_tempDouble`. The name says nothing about its role, so the incremental drag logic is hard to follow. Readers have to rely on comments to learn that it holds the last pointer X. It should get a name that states what it holds, with no change in behaviour.

In the drag-started handler, `_tempDouble` is set to the pointer's X relative to `RootCanvas`. In the delta handler, the step is the current X minus `_tempDouble`. That step is added to both `Start` and `Finish`, and then `_tempDouble` is moved forward to the current X. So the field always holds the pointer X from the previous drag event. The comments explain this and even refer to the field by name, because the name alone gives no clue. The sibling fields `_tempCompleted` and `_tempIsMilestone` use the same vague prefix, but renaming them is outside this task.

I'll rename the field to `_lastDragPointerX`. It is the last pointer X seen during a drag, which is what makes each delta incremental. I'll update the declaration, both assignments, the subtraction, and the comment that names it. It is private, so nothing outside the class should depend on it. I'll still search the project for any other use, such as a partial class, before relying on that. Behaviour is unchanged. A test would only need to confirm that pointer positions 100, 104 and 110 still give steps of 4 and 6 to `Start` and `Finish`.